The download time-left countdown does not tick down when it is read often. If the UI asks for the remaining time more than once a second, the figure sticks at the last estimate until a new one is computed. The speed figure is also skewed when the first sample after a clear is 0, as it often is before any bytes arrive: that zero becomes the fixed starting point. The remaining time should count down smoothly however often it is read, and the measurement should begin from the first real progress.

Between fresh estimates, the time-left getter takes the time since gLastTimeLeftGotten, truncates it to whole seconds, and subtracts that from gLastSecoundsSample. At the end of every call it then sets gLastTimeLeftGotten to DateTime.Now. When calls come less than a second apart, each one subtracts zero and then throws away the fraction it measured, so the countdown never moves. My fix is to advance the reference time only by the whole seconds actually subtracted. The leftover fraction is kept and adds up across calls. On the path that computes a fresh estimate, I set the reference to now right there, since that is where the new countdown begins. I drop the unconditional reset at the end; gUpdateTimeLeft = false stays as it is. I considered switching to fractional seconds instead, but the value is held as an int of seconds and fed to a TimeSpan built from whole seconds. Carrying the remainder in the reference time keeps that shape.

In AddSample, the start sample is set only on the first call after a clear. If that first value is 0, the start is pinned to a moment before anything flowed, and the speed worked out from it is probably too low. I treat a start sample of 0 as not ready, so the next sample replaces it and takes its time. If progress stays at 0, the start keeps being refreshed, which seems right. Only exactly 0 is treated this way. I will update the doc comment on gStartSample to match.

Tests should check two things. Reading the time left many times at intervals under a second should still make it drop by about the elapsed whole seconds. Adding 0 and then a positive sample should leave the start sample at the positive value with the later time.